The "compare with sandbox" command in the sandbox explorer compares whichever tree item was selected when its handler was built, not the item selected when the user runs it. If nothing is selected at that moment, building the handler fails. The command should always act on the current selection, and with no selection or a non-sandbox item it should simply do nothing.

Right now the constructor of CompareWithSandboxICommandHandler casts parent.SelectedItem to TreeItem and reads selected.Handle straight away. It then stores the wrapper and the computed fileOrFolderFullName in fields. That has two problems. The path is frozen at construction, so a later change of selection is never seen. And when the selection is empty, the Handle access on a null selected item fails. Keeping the fields and refreshing them from a selection-changed event is one option, but that adds wiring and risks going stale again. It is simpler to turn fileOrFolderFullName into a protected read-only property that works out the path from parent.SelectedItem each time it is read.

Inside that property I use an "as" cast and check each step for null. It returns null when nothing is selected, when the item isn't a TreeItem, or when its Handle isn't a SandboxItemWrapper. That keeps the existing null contract the compare handlers already rely on. The wrapper field goes away. The sandbox area is still read once in the constructor. Subclasses that read fileOrFolderFullName keep compiling, because the name and access level are unchanged. I still need to check that nothing assigns to it, since it no longer has a setter. Tests should cover three cases: building the handler with an empty selection, changing the selection after construction, and selecting a non-sandbox handle so that null comes back.